Several tests simulate an unreachable game server by hand. Each one saves or re-sets GAME_SERVER_URL, triggers an action, waits, then restores the URL and dismisses the error box. The copies have drifted, and a failed wait can leave later steps pointed at a dead server. Tests need one consistent, reliable way to do this.

Today each test repeats the same steps. It points GAME_SERVER_URL at http://127.0.0.1:1/, runs the action, and asserts on Play.Until. Only after that does it put the URL back and close the message. The copies differ. The Explore test saves and restores the previous value and calls MessageControllerNew.Hide. The MainMenuServices tests restore fixture.Server.Url and call thisInstance.HideButtonClick. Because the assertion wraps Until, a condition that never holds throws before the restore, so whatever runs next in that process still sees the dead URL.

I'll add a helper to Play that takes the action and the condition. It saves the current URL, swaps in the unreachable one, runs the action, and waits with Until. It then restores the saved value and hides the message box whether or not the condition held, and returns the result for the caller to assert. Saving the existing value avoids depending on the fixture. maxFrames defaults to 600, and the Twitter case passes 90.

The call sites in ExploreTests and MainMenuServicesTests need to change to use it. The Explore check on btnAttack.interactable now runs after the box is hidden, which is probably harmless. Tests should pin down two things: the condition result is returned, and a follow-up request against the real server succeeds.